When the server fails to start outside development, for example because its port is already taken, nobody hears about it unless they are watching the console. We want a startup failure to send exactly one alert to the Telegram system chat. The alert names the environment and carries the error message. The process should still end with a non-zero exit code and still print the original error to stderr. A broken deploy should page us the same way runtime errors do, without hiding the real cause from the host.

Runtime errors already reach the system chat through the logging pipeline. The existing TelegramTests check this with a tag and an "InvalidOperationException: boom" message. A failure during startup is different. If Kestrel cannot bind, the host throws before the app is really running, so it probably never reaches the logging path that the tests cover. The operator is left with a dead process and no alert. I want the startup path in the web project to catch that failure, post a single "서버 오류" message, and then rethrow. Rethrowing keeps the exit code non-zero and lets the runtime print "address already in use" to stderr. I want one message and not two, because the logger may also see the same exception. The alert text should contain "환경: Staging" followed by "오류: Failed to bind", which is the exception's message. In development the alert probably stays quiet, the same way the existing logging does.

An in-process WebApplicationFactory cannot reproduce this case. It doesn't bind a real port and doesn't exit. So the test runs the built PelteDor.Web.dll with dotnet from AppContext.BaseDirectory. It holds a loopback port with a TcpListener and passes that port through --urls. It sets ASPNETCORE_ENVIRONMENT to Staging and copies the connection string and the Telegram settings from the fixture's IConfiguration as double-underscore environment variables. That way the child process posts to the same fake Telegram API.

The test should pin down four things. The exit code is non-zero. Stderr contains "address already in use". There is exactly one system-chat text with "서버 오류". That text carries the environment and the bind error. The test also drains stdout so the child process cannot block on a full pipe.